The axis-validation motor module status rule still keys its per-slot rule ids by generic numbered combi slots, while the combi slot type now uses names that say what each slot is for. The rule has to follow that vocabulary so it still compiles and maps each physical slot to its existing id. The six ids, and which slot owns each one, must not change, because status results and any stored references are keyed by them. A slot-specific finding must keep appearing on the right slot.

Today AxisValidationMotorModuleStatusRule builds a fresh dictionary from CombiSlotType to Guid on every read of RelevantRuleIds, with one entry for each of Slot1 through Slot6. RuleId returns the Slot1 entry, and the summary says slot 1's id is the public rule id. The combi slot type now names its members by role: Spindle, Feed1, Feed2, Feed3, Expansion1 and Expansion2. The file also needs a using for Desktop.Converter.Infrastructure.Rules.Common, next to the existing Combi namespace. That suggests the type, or something it depends on, now resolves from there, but I still need to check where CombiSlotType is declared.

The fix is mechanical, but the mapping must be exact. Slot1 becomes Spindle, Slot2 to Slot4 become Feed1 to Feed3, and Slot5 and Slot6 become Expansion1 and Expansion2. Each GUID stays with its positional slot, and RuleId keeps returning the first entry, which is now Spindle. I could make up fresh ids or reorder them, but that would orphan results already recorded against the old ids. Keeping the existing strings is the point. The summary still calls it "Slot 1"; that reading stays valid since Spindle is the first slot.

The sibling rules, pulse frequency limit, max speed error and motor/converter combination, need the same rename, and the first two the same using, so the whole family stays consistent. The combination rule also changes its error branch from ValidationResult.MetaError to ValidationResult.Error. A test should run the rules through the adapter rules engine with a stored wrong configuration on one slot. It should assert that the status result lands under that slot's GUID on the line module. It should also check that RuleId still equals the first slot's id.